When a scroll view with arrow buttons is locked and then unlocked, the arrows stay hidden, so users lose the buttons they need to move between entries. Unlocking should restore each arrow to the state it had before locking. For example, with two entries only the arrow pointing toward the other entry should reappear.

Today, when ShowButton is set and isEnabled is false, the code sets enabled to false on both _leftArrowImage and _rightArrowImage. Nothing sets them back when the view is unlocked, so the arrows stay hidden for good. I can't just set enabled to true on unlock. Image.enabled is probably the flag the scrolling logic uses to show only the arrow that makes sense for the current position, so forcing it on would show both arrows in a two-entry view. It would also discard the position-based choice.

Instead I hide the arrows' GameObjects while locked and reactivate them on unlock. That leaves each Image's enabled state alone, so isActiveAndEnabled comes back exactly as it was. I should check that the arrow-update code only toggles enabled and never SetActive. Otherwise the two mechanisms would conflict.

Unlocking can happen before the carousel is built, for example from a panel's OnEnable. For that case I guard the unlock branch with null checks on both images. Locking still requires both images to exist.

The test should lock twice, then unlock, and confirm that only RightArrow shows with two entries. After MoveRight it should confirm that only LeftArrow shows, and that no exceptions were raised.